The screen report that tests read only tells them about the camera, widgets, items and stalker in view, and sounds playing. It says nothing about animations running, bodies falling or sliding, or particles emitting. So tests must poke at components directly to check that a scare happened. The report should cover these too, so tests can ask the screen instead.

Screen() walks components and prints a line for the camera view, for the widgets, for items and the stalker in view, and for any AudioSource that is playing. Everything else is ignored. The falling-box scare test therefore reaches into the Rigidbody's velocity, and it has no way to see that the mannequin animates. I'll add three more else-if branches in the same style as the audio branch, so each component yields at most one line. An Animation that is playing prints "animating" plus its path. A Rigidbody that is not kinematic and has nonzero velocity prints "moving" plus its path and position. A ParticleSystem that is playing with emission enabled prints "particles on" plus its path. Kinematic or resting bodies stay silent, as do stopped or non-emitting particle systems, so the output doesn't fill with noise.

The scene builder has to start the stalker's particle system, or it never counts as playing. In the tests, the box check should become "moving FallingBox…". A new check should put the player facing the mannequin, drag, and expect "animating Mannequin".